Battle-turn checks on `state` build their masks inconsistently. Some add turn flags together, such as TURN_HUMAN + TURN_HUMAN_BATTLE. Others test a bare literal, 12. A reader has to know the flag values to see what is being tested. Addition is also only correct while every flag is a distinct single bit. I want every one of these masks written the same way, as a plain combination of the named turn flags, with no raw numbers. Game behaviour must stay exactly as it is. Readability and resistance to future flag changes are the goal.

Across the partial class `TalbeVan`, the code decides whose turn it is by masking `state` against turn flags. The main battle loop and the server-message handler do this in many places. So do the menus, the fire/throw/hack/shocker senders, the movement and fire code, and the end-of-battle cleanup. Most masks are built arithmetically, as `(TURN_HUMAN + TURN_HUMAN_BATTLE)` or `(TURN_HUMAN_BATTLE + TURN_ALIEN_BATTLE)`. A few spots in the movement/fire code and the end-of-battle code write the literal `12` instead. Nearby comments call these "bits 4 and 8", so TURN_HUMAN and TURN_HUMAN_BATTLE are probably 4 and 8. I still want to confirm that against their declarations.

The problem is clarity and fragility, not a live bug. Addition and bitwise OR give the same result only when the operands share no set bits. Today they probably don't, so `+` and `|` agree. But `+` states the wrong intent, which is summing numbers rather than uniting bits. It would silently produce a wrong mask if a flag were ever redefined as a multi-bit value or two flags overlapped, because the carry would land in some unrelated bit. The literal `12` is worse. It hides which flags are meant, and it would go stale the moment the constants change.

I'll replace `+` with `|` in every turn-flag mask. Every bare `12` against `state` becomes `(TURN_HUMAN | TURN_HUMAN_BATTLE)`, which is the mask the neighbouring `+` forms already express. One option is to add a single named combined constant, but I'd rather not. Spelling out the two flags at each site keeps each condition readable in place, matches how the rest of the file already reads, and introduces no new name. I'll also leave the exact comparisons alone, such as `state == TURN_NEUTRAL` and `(state & TURN_ALIEN_BATTLE) != 0`. They already use named flags and aren't composite masks.

The edge cases are about preserving semantics exactly. I need to check that TURN_HUMAN, TURN_HUMAN_BATTLE and TURN_ALIEN_BATTLE are each a single, distinct bit. If they are, every rewritten expression is value-identical, including the `== 0` versus `!= 0` polarity and the `stepInBattle` inversion that fires when either battle flag is set. Replacing `12` is only correct if `TURN_HUMAN | TURN_HUMAN_BATTLE` really equals 12. If it doesn't, the literal sites were testing something else, and I'd have to stop and think rather than substitute. I also need to keep the parentheses right so `&` binds to the whole combined mask.

This isn't confined to one file. The same pattern appears in the battle-update/network-handler file and in the search-menu and in-battle-menu code. It also appears in the battle send routines, the movement and fire handling, the end-of-battle cleanup, and the mininuke/item-choice menu. I'll sweep all of them in one go and then search the project for remaining `+` between TURN_ constants and for `& 12`, so none are left inconsistent.

A test should pin down that nothing changes behaviourally. The most direct check is a small table over representative `state` values: zero, each single turn flag, pairs of flags, and TURN_NEUTRAL. For each value, it confirms that the old and new mask expressions agree for both the human-turn mask and the battle mask. A second assertion should check that the three turn flags are pairwise disjoint single bits and that the human pair ORs to 12. That way a future change to the constants fails loudly instead of quietly altering turn logic. A short in-game run through a battle turn handover would also confirm the menus and timers appear as before.